The abstract PerformanceMonitor class holds each monitor's display or instance name, such as "Recording Server", a drive letter or a network adapter name, in a field called m_nStrName. In this codebase the m_n prefix marks numeric members, so the name suggests a number for what is really a string. It also differs from the m_strName fields on the info objects it fills. Please give the field a name that follows the project's convention for string members, so readers are not misled. Monitoring behaviour must stay exactly the same.

The field sits in the abstract PerformanceMonitor base class as a public string next to m_nType. Every concrete monitor sets it in its constructor. ServerPerformanceMonitor sets the fixed text "Recording Server". AppPerformanceMonitor, DiskPerformanceMonitor and NicPerformanceMonitor each take strName from the caller. After that the value is used as the instance name of the LogicalDisk and Network Interface performance counters. It is copied into appInfo.m_strName and nicInfo.m_strName as is, and into diskInfo.m_strName with ':' trimmed. It is also the substring matched against DriveInfo names to find the drive whose space figures are read.

The problem is only the name. In the same class m_nType and, in the NIC monitor, m_nMaxSpeed use m_n for numeric values, so m_nStrName reads like a number. It also jars with the receiving side: every info object it feeds already calls its field m_strName. Copies such as appInfo.m_strName = m_nStrName look like a type change even though none happens.

I could turn the field into a property, or rename it to something new like Name. The code itself points to m_strName, though. That is the convention the info structures already use for the same value, so the copy lines become plain same-name assignments. Making it a property would also change the member's kind and add to the review, for no benefit in this cleanup. I will keep it a public field of the same type and rename it to m_strName. The related clean-ups going on with it elsewhere, such as loop variables called testGroup and testVolume becoming driveGroup and volume, and a parameter named m_InputSink becoming inputSink, are of the same kind: make names say what they hold.

Inside this file the rename reaches the declaration, the four constructors, the counter instance arguments in the disk and NIC constructors, the three assignments into info objects, the Trim(':') call and the lambda passed to drives.First. The comment above that lambda names the field, so it has to follow too, or it will point to something that no longer exists. Because the field is public, I also need to search the rest of the project for any outside reader or writer of m_nStrName, for example code that lists monitors by name. The compiler will flag any such place I miss. If anything reaches the field by name through reflection or serialization, the compiler will not catch it, so I should also check that nothing matches on the member name as a string. I expect there is nothing like that.

Behaviour must not change at all. The counter category and counter names, the instance string passed to each PerformanceCounter, the ':' trimming and the drive matching all keep the same values. Only the identifier that carries them changes. The existing notes about First throwing when no drive matches describe behaviour this rename does not touch.

For checking, a clean build is the main test, since a rename that misses a reference will not compile. Beyond that, a quick test should confirm that the names still reach the info objects as before. A disk monitor created with "C:" should report "C". A NIC or app monitor should pass its given name through unchanged. The server monitor should still report "Recording Server".